On the consolidation screen, if a clerk scans one package and then scans the shipment number that package belongs to, that package gets counted twice, so the complete-packages count runs high. Receiving has the same problem. Scanning a shipment should record each of its packages once, whatever has already been scanned, so that the counts stay correct.

Right now ConsolShipment fetches the shipment's rows through GetPackagesForShipment and appends a ScannedPackages entry to m_scannedPackagesConsol for every row without checking anything. The field comment even states that ConsolPackage and ConsolShipment add entries without checking for repeats. So a package scanned on its own before its shipment number ends up in the list twice, and lblCompletePackages, which is probably derived from that list, reports too many. The fix is to skip a row when IsPackageConsoled already reports that (shipment id, package id) pair. That reuses the existing lookup instead of deduplicating the whole list afterwards, and it keeps the insertion order. The else branch for shipments with no package rows stays as it is. I also correct the field comment so that it names only ConsolPackage as adding entries without checking.

ReceiveShipment in the receipt code has the same flaw, so it gets the matching check through IsPackageReceived, along with a corrected doc comment. Each screen needs a test that scans a package and then its shipment, and asserts that lblCompletePackages shows 2 and not 3.